The importer misbehaves when run under Mono on Linux. If a user picks an Excel or Access source and OleDb isn't available, the grid is wiped before the failure, so the user loses what was there. Text imports also go wrong there. Files written by our own exporter end lines in CRLF, so stray carriage returns stick to the fields. A row that lacks the column separator is also mishandled. The importer should fail gracefully without OleDb and should read text files correctly on Linux as it does on Windows.

In the database import path the method clears the grid through ClearDataSourceAndRows before it calls getConnection. Where OleDb can't be created, as on Mono, the exception comes after the grid is already empty. If I make the connection first and clear afterwards, a failure leaves the grid untouched. getConnection itself builds a plain OleDbConnection. I'll route it through GlobalClass.NewOleDbConnection so the Mono check lives in one place. On Mono that throws NotSupportedException, which the lookup form's handlers now catch alongside OleDbException.

In the text path, ReadToEnd output is split on RowSeperator. Under Mono, ENTER maps to "\n", so a CRLF file leaves a trailing "\r" on every row. I'll normalise "\r\n" to "\n" only when the separator is "\n", so Windows behaviour and other separators stay as they are. I'll do a targeted replace rather than trimming each field, because trimming could eat meaningful whitespace.

For columns, today any non-null ColumnSeperator triggers a split, even for a row that doesn't contain it. I'll also require Rows[i] to contain the separator. Otherwise the row falls through to the existing no-separator branch, where the whole row becomes the mobile number and the name is blank. Tests should cover three things. First, a failed connection leaves the grid populated. Second, a CRLF file with "\n" as separator yields clean rows. Third, a mixed file imports rows without the separator as number-only.